The OpenType feature-reading classes use member names that have nothing to do with what they hold. A feature table's fields are called outputInitialized, cancelCount and firstUserData, and their properties are RemoveAddin, FindMenuItem and PublishControl. The feature record and feature list classes have the same problem, with names like RemoveConnection, PrintStub and ProcessMenu. Anyone reading the GSUB/GPOS feature lookup code has to work out what each member means before they can follow it. Rename these members after the OpenType fields they represent, so the code reads like the spec. Parsing and behaviour must not change.

FeatureTable.CheckTreeNode reads two ushorts through ClearStream: the FeatureParams offset and the lookup index count. It then allocates an array of that count and fills it with BuildAssembly. These are the OpenType Feature table fields. The code stores them as outputInitialized, cancelCount and firstUserData and exposes them as RemoveAddin, FindMenuItem and PublishControl. FeatureRecord holds the tag, the offset and the parsed FeatureTable under equally unrelated names, and FeatureListTable keeps the count and the record list as handlerID and urlMap. Nothing here is broken. The names just hide the structure, so in the code that gathers lookup indices by tag, a chain like ProcessMenu[i].PrintStub.PublishControl is very hard to read.

I'll rename the fields and properties to match the spec: featureParamsOffset, lookupIndexCount and lookupListIndices on FeatureTable. FeatureRecord gets FeatureTag, FeatureOffset and Feature. FeatureListTable gets FeatureCount and FeatureRecords. I could add comments and keep the old names, but the callers would still read badly. A pure rename touches only the internal surface.

I'm leaving the parse methods (CheckTreeNode, ClearStream, BuildAssembly, ListQueue) and the FeatureTag enum members alone, to keep the change limited to the data members. The stale doc comments about VariationIndex and subVariationDescriptors stay for now as well. Everything is internal, so the callers to update are probably limited to the two methods that walk featureList by tag. I'll search the project for any other users of the old property names.

Behaviour must stay the same. That includes the zero-count case, which yields an empty array and reads nothing more. It also includes the tag filtering in FeatureRecord, which can leave the list shorter than featureCount. A test that parses a font with known features should pin down the same lookup index sets and record counts as before the rename.